When a WarrantyPurpose is merged with a newer persisted version after a concurrency conflict, MergeVersions overwrites every field with the other version's values. That silently discards edits the user made locally. The merge should keep locally changed fields and take the other version's values only for fields left untouched, so concurrent edits to different fields both survive.

Right now WarrantyPurpose.MergeVersions copies EndDate, IsForCompanyFeedback, IsSelected, UniqueIdentifier, Value and WarrantyPurposeType from the other persisted entity, then takes its VersionNumber. Any pending local edit to those fields is lost. The entity already tracks changes through DirtyProperties, so I guard each business field with a check that its name is not in that set. That is the same form I am using in the MergeVersions of the other entities, and it keeps every merge consistent. I leave UniqueIdentifier and VersionNumber as unconditional copies. The identifier is not user-edited data, and the version number must advance so the next save does not conflict again.

The property-name strings have to match exactly what the setters record in DirtyProperties. A mismatch would silently fall back to overwriting, so I should check that. A test should mark Value dirty locally, merge with an entity that differs in both Value and EndDate, and then assert that Value is kept, EndDate is taken and VersionNumber is updated.